The helper that turns a race time into the "mm:ss.ff" text is called ParseTimeToFormatString. It parses nothing; it only formats. The name misleads readers who sit next to ParseMaskedStringToTime and the other real parsers. It should be renamed to say plainly that it formats a time, and every caller should be updated to match.

DateUtil's formatting method takes a DateTime and returns time.ToString("mm:ss.ff", CultureInfo.InvariantCulture). That string is what gets saved in the event file and shown in the time box. The "Parse" prefix makes it look like the inverse of ParseMaskedStringToTime, which actually does parse. That is why I am renaming it to FormatTime. I am keeping the body exactly as it is, so the output and the saved XML stay byte-for-byte identical. I am also not touching the Excel and WSI variants, which keep their current names; renaming them too would widen the change.

Callers in this view use it in three places: the PerfValue assignment, which stays after HeatResult is set, and the two perfEng assignments, one per branch. Other callers are the HeatResult and Engagement XML writers, the value converter, and the round-trip test. This is a pure rename, so the compiler will flag any caller I miss. Any reflection or XAML reference by name still needs a look. The existing test should keep asserting "01:05.32" and the round trip through ParseMaskedStringToTime under the new name.